The Hopkins statistic has no test that checks how it behaves on evenly spaced data. A perfectly regular layout should score clearly below the 0.5 that random data gives. I want that pinned down so a regression in direction or scaling gets caught.

I'll build a 10 by 10 grid with unit spacing. It uses 100 rows and two columns, with i / 10 and i % 10 as coordinates; the integer division is deliberate. Then I call HopkinsStatistic.Compute with a sample size of 50. For a sampled grid point, its nearest other point is exactly 1 away. A uniformly drawn point inside the grid's bounding box is at most about 0.71 from a grid point, which is half the cell diagonal. If the statistic is the random-point distances over the sum of both kinds of distance, the result stays below roughly 0.42. An upper bound of 0.5 is a safe assertion with room for randomness.

Two assumptions still need a look in the implementation. First, that random points are drawn within the data's bounding box. Second, that a sampled point's own distance of zero is excluded from its neighbour search. If either is wrong, the bound fails. The test also fixes the convention that low means regular, not clustered.